The factory methods that build draw actors for the battle timeline have opaque names such as M248F, M24CF, M242F, M246F and M2517. Call sites in the skill-targeting code, buff handling, projectiles and hero setup can't be read without jumping into the factory to see what each one builds. The same goes for the view-side GameObject builders. I'd like these factory entry points to carry descriptive names that say what they create: attack range, 3D object, line, effect, audio, flag, model, overhead panel. Behaviour must not change. This is purely to make the drawing code readable and maintainable.

In the targeting code, the factory calls that build the attack-range indicator, the self marker, the per-target markers and the link line all go through DrawActorFactory methods named only by hex-like identifiers. Each factory method creates the event object through PrivaLix.Create, takes a fresh NewDPID from the battlefield, sets FDE76 to the given time and returns it. Nothing in the name says which of these builds a DrawAttackRange, a DrawObj3D or an ObjLineEvInfo. The names themselves are the whole problem, because the logic is fine.

I'm renaming the factory methods after the type they produce: CreateAttackRange, CreateObj3D, CreateLine, CreateEffect, CreateAudio, CreateFlag, CreateModel, and CreateOverheadPanel for the hero's panel. I'm also renaming the matching view-side GameObject builders (CreateObj3D, CreateFlag, CreateAttackRange, CreateModel), so that the simulation factory and the view factory line up by name. I could add descriptive wrapper methods and leave the old names in place, but that would keep two names for every operation and invite new callers to use the opaque ones. A straight rename is cleaner because these are internal classes. Parameter lists, argument order and defaults stay as they are. CreateObj3D keeps its optional scale of 1f, and CreateAttackRange still receives the sizes already cast to byte, so the wrap-around above 255 noted in the comment still applies and is outside the scope of this change.

Every call site has to move together, or the build breaks. That covers this file's four calls, plus the hero's panel setup, the buff's survival effect, the projectile fly effect, the multi-stage actor setup that uses this.hero.Node as its battlefield, and probably others I still need to search for. Reflection, string-based lookups or serialized references to the old names would slip past the compiler, so I should grep for the old identifiers across the project once the rename is done.

A test only needs to pin down that the renamed factories behave identically. Each one should return an event whose FDE76 equals the time passed in, take a distinct ID per call, and keep the argument mapping, for example CreateAttackRange forwarding shape and sizes in the same order into DrawAttackRange. A full build is the main check.